Clicking the add button on the Imports header twice in quick succession can produce two empty imports with the same name. The second click starts before the first import has been saved and shown in the tree, so both pick the same "unique" name. Each click should give a separate import with its own distinct name, both in the database and in the tree. Also, clearing all imports walks the live child collection from a background thread while it may be changing, and it should work from a stable view of the children.

Today the create-empty-import command does three things in order. It calls GetUniqueName("Import") to get a title, awaits dbProvider.AddImport, and then schedules NewImportName and NodeTreeViewModel.Instance.AddImport onto the main thread without waiting for that to run. GetUniqueName probably checks the names of the current children. When a second click's handler runs before the first node reaches the tree, which covers both the database await and the queued main-thread work, it sees the same children and returns the same name. The fix has to cover the whole span from choosing the name until the node is actually in the tree.

I'll put that span behind a SemaphoreSlim(1,1) and release it in a finally block. A plain lock won't work across the awaits. An in-memory counter of reserved names would also differ from how GetUniqueName works, and it would leave NewImportName shared between two runs. The main-thread step currently runs fire-and-forget, so I'll have it complete a TaskCompletionSource inside its own finally and await that before releasing. That way an exception in AddImport still releases the next caller instead of deadlocking it. The null check on dbProvider stays outside the gate, as it is now.

RemoveAll loops over Children on the TaskpoolScheduler while the UI can change that collection, so it can fail partway through. Taking a snapshot with Children.ToList() before scheduling fixes that. The test should start with no imports, click the header's add button twice, and wait until there are two children and two rows in the imports table. It should then assert that there are two distinct ImportName values in the database and two distinct titles in the tree.